Many runtime functions in this file copy their result into a throwaway local just before returning it. They declare a variable such as `a` or `a1`, assign the real result to it, and return it. Examples are VODBOrdBagExt, AmPm, DBCopy, VODBCommitAll, __StringNotEquals, IndexKey, VODBFieldGet, DoW, FChSize and Str. The extra variable adds nothing. It makes the functions harder to read, and in ArrayUnprotect-style helpers where the parameter is itself named `a` it forces awkward names like `a1`. The goal is to have these functions return their result directly while behaving exactly as before.

Every function I'm touching ends the same way. A local named `a` is declared at the top (or `a1` just before the end, in two helpers), the real result is assigned to it at the end, and it is returned. Examples are cResult in VODBOrdBagExt and Str, cTime in AmPm, lCopyOK in DBCopy, lCommitOK in VODBCommitAll, lIsNotEqual in __StringNotEquals, vIndexKey in IndexKey, lFieldGetOK in VODBFieldGet, dw in DoW and dwResult in FChSize. Nothing else reads or writes the intermediate variable, so it is pure ceremony. Two helpers go further. One calls a.Lock(false) and then copies `a` into `a1` before returning it. The other assigns Crypt's output to the ref parameter cSource and then copies that into `a1`.

The fix is to return the meaningful variable directly and drop the dead declaration. I could also collapse the meaningful variables themselves, for example returning Crypt(...) straight. I won't do that here. In the Crypt helper cSource is a ref parameter and the comment says the encrypted text replaces it, so the assignment must stay. In the other functions the named result variables carry meaning and are often assigned on several branches. Keeping them keeps the change mechanical and easy to review, and does not rework any logic.

A few spots need care. In DBCopy the return sits after the SetAnsi(lAnsi) restore. The comment says that restore runs on both the success and error paths, so `return lCopyOK` must stay exactly where the old assignment-and-return was, after the restore. Several functions wrap their bodies in `unchecked` blocks. The return stays inside them, although a plain bool or uint return involves no arithmetic anyway. In IndexKey the value returned is still the __Usual after the NIL-to-empty-string replacement. In DoW and FChSize the uint result is returned unchanged, including 0 for an empty date and MaxValue on the error path. In the array helper `return a` now returns the parameter itself. That is the same object reference as before, since `a1` was only a copy of it.

The same cleanup is going into a sibling file. There, functions like SetExclusive, SetAnsi, VODBOrdCondSet, VODBTransRec, OrdDestroy and OrdKeyGoTo drop a `Result` local. The setters also rename their saved-old-value variable to lOld. I'll keep this file's edits consistent with that style and not touch anything else.

Since C# locals have no observable side effects, the compiled behaviour should be identical. The compiler will catch any missed use of a removed variable, because a leftover reference to `a` or `a1` would fail to build. In the array helper the parameter is named `a`, so after removing `a1` the only `a` in scope is the parameter, which is what I want returned.

Tests should pin down that outputs are unchanged:
- VODBOrdBagExt falls back to ".NTX" when no RDD is available.
- DoW returns 0 for an empty date and 1 for a Sunday.
- __StringNotEquals keeps its null-versus-empty semantics with Exact on and off.
- IndexKey yields "" rather than NIL when no key exists.
- FChSize returns UInt32.MaxValue on failure.
- DBCopy still restores the Ansi setting after a failed copy.
- The Crypt helper both updates the ref argument and returns the same string.